The method that deletes a service inspection by key is harder to read than it needs to be. Its local variable is named as if it held a defect inspection, and its load and delete calls carry casts. I want it tidied so it reads plainly, with no change in behaviour.

Right now the method creates a "Welririx.AssetManagement.FleetMgmt.VEHServiceInspection" component through NewComponent and sets its InspectionNumber to InspKey. It loads the record and calls Delete only when the result is a success and not IsNoDataFound, then returns the result. The variable is called myDefectInspection even though it holds a service inspection, probably left over from similar code. Both LoadByKey and Delete go through a cast to Core.Business.IComponent. I'll rename the variable to inspectionToDelete, which says what it is for.

I'll drop those two casts and call the methods on the IVEHServiceInspection reference directly. First I need to confirm that IVEHServiceInspection inherits Core.Business.IComponent. I also need to check that no member on it hides LoadByKey or Delete with a different meaning, because then dropping the cast would change which method is called. The cast on the NewComponent result stays. The load-then-guarded-delete flow must not change. Existing tests should still show three things: an existing key gets deleted, a missing key returns the no-data-found result without calling Delete, and a failed load is returned as is.